The RowState enum gives each edit state many interchangeable spellings (MODIFY, Update, M, DELETE and others), so code uses different names for the same state. The name an enum value prints or serializes as depends on member order. Each state should have exactly one name.

Today setOrderNum marks the row RowState.MODIFY when the stored orderNum is unset or differs and no _state is set yet. A row that already has a state keeps it. The outer if governs only the inner if, so the number is stored on every call. MODIFY is only an alias of Modify, both equal to 2. The enum's own comment says Enum.ToString finds a name by binary search over the declared order, so each alias group has to be ordered for the search to land on the right name. With StringEnumConverter on the type, that ordering also decides what goes into JSON. That is fragile.

I am reducing the enum to Unknown, Add, Modify and Delete instead of keeping the aliases as obsolete members. Kept aliases would keep the ordering hazard alive. Every use of a removed alias then has to be renamed, including MODIFY here and the doc comment that names it. Other entity and service files use Update, M and DELETE, and I still need to search the whole project for any remaining alias.

The underlying value stays 2, so this file's behaviour does not change. A test should pin four things. With no state and a new or different number, setOrderNum sets Modify, and the value serializes as "Modify". An existing state is kept. The same number with no state leaves the state unset. orderNum is stored on every call.